For mission rewards of item type 4, the equipment icon shown is wrong, or the lookup fails. The reward index is meant to be an equipment ID in the equipment table, not a slot in the player's own equipment list. The correct equipment sprite should show.

Right now the type 4 branch in UIMissionReward takes TempItemIndex and passes it to m_MyEquipmentList.GetMyEquipmentInfoByIndex. It then reads EquipnSN from that player-owned entry and looks that up in EquipmentTableScript to get the sprite name. A mission reward names equipment the player is going to receive, so it probably isn't in their inventory yet. The index then points at an unrelated owned item, or at nothing. When it points at nothing, EquipInfo may be null and the sprite lookup throws.

The fix is to pass TempItemIndex straight to GetEquipmentInfoByID. This drops the player-list detour and the stale comment that describes it. Other branches and any code that grants type 4 rewards probably use the same encoding, but that still needs checking. A test should set up a type 4 reward whose ID is not in the player's inventory and confirm that the Equip_icon sprite matches that equipment table entry.